Exporting to Excel with saveToExcel can fail silently. If anything goes wrong, such as a missing template file, the export simply stops and the user sees nothing. The user should get a clear error message saying the export failed and why, instead of just wondering what happened.

Right now saveToExcel wraps the whole export in a try block, and its catch (Exception) is empty. The comment above it even says that any failure, including a missing template file, ends the export with no message. Success gets a toast through DevComponents.DotNetBar.ToastNotification, but failure gets nothing, so the user can't tell a failed export from a cancelled one.

I'll capture the exception and show ex.Message in a MessageBox titled "Export failed", with an OK button and an error icon. I'm choosing a modal box over the red toast because a failure should get acknowledged rather than fade after 3000 ms, and the message may be too long for a toast. I'll also update the comment so it matches the new behaviour. Whether the caller's thread is suitable for a modal dialog probably deserves a quick look. A test should check that a missing template produces the error box and that a successful export still shows only the toast.